In ShowGroupCoefficientsScreen, the check for whether the symbol is a multi-instrument (index) is written out twice on every pass of the account loop. This is repetitive and harder to read. I want the check done once per call, with the coefficient-dialog behaviour unchanged for groups and index instruments.

Right now ShowGroupCoefficientsScreen loops over m_accountsAndParams. On each pass it tests "group != null" or "multiDataCache != null && multiDataCache.IsMultiInstrument(Symbol)". Inside that branch it repeats the same multi-instrument test to decide whether to cast GetMultiInstrument(Symbol) to a SymbolGroup. Neither Symbol nor multiDataCache depends on the loop index, so I can compute the result once into a local isMultiInstrument before the loop and use it in both places. The null guard on multiDataCache moves into that local, so the short-circuit still protects the call when the cache is null.

One edge case: the local is computed even when the list is empty, which one extra lookup can afford. It also assumes nothing in the loop changes Symbol or the cache's view of it. The dialog's result ends the loop on the first matching entry, so this should hold, but I'll look at the dialog to be sure. A test should cover a grouped account, an index symbol, an index with no symbols, and a null multiDataCache, and confirm each gives the same outcome as before.